The ONCE service password that the user enters in settings is written to the configuration file exactly as typed. Anyone who opens that file can read it. I want the saved value to no longer show the password, while the program still loads it back correctly on the next start. Users upgrading from an earlier version already have a password saved as plain text, and it must keep working without being entered again. Separately, later reads of the settings should reliably see the values that were just saved.

Today LoadConfiguration copies the passwordONCE app setting straight into PasswordONCE. SaveConfiguration writes PasswordONCE back unchanged, either by updating the existing key or by adding it. Nothing transforms the value in either direction, so the file holds the password as plain text. SaveConfiguration also calls ConfigurationManager.RefreshSection("appSettings") before conf.Save. That drops the cached section while the file still holds the old contents. The comment says the aim is for later reads to see the new values, so the refresh belongs after the save.

I want to protect the value with Windows DPAPI under DataProtectionScope.CurrentUser and store the result as Base64. I'll add two small helpers, CifraPassword and DescifraPassword, and call them at the single read point and the two write points. DPAPI means there is no key to keep in the code or to store anywhere. It also ties the value to the Windows account, which suits a per-user settings file. I considered tagging protected values with a marker prefix, but I don't need one. A value saved by an older version is either not valid Base64, which raises FormatException, or not a DPAPI blob, which raises CryptographicException. In both cases I return the stored text as it stands. Old files keep loading, and the next save rewrites the value in protected form.

Edge cases: a null PasswordONCE has to stay null, so CifraPassword returns null for it. The read path only runs when the setting is present and not blank, so DescifraPassword never receives an empty value. A value protected under a different Windows account also fails to decrypt and falls through to being returned unchanged. ProtectedData probably needs a reference to the System.Security assembly in the project, and that still needs checking.

Tests should set PasswordONCE, save, and assert that the file text does not contain the password. Then they should reload and assert that PasswordONCE comes back equal to what was saved. A configuration file holding a plain-text passwordONCE, such as "antigua", must still load as that exact string. That pins down the upgrade path.